The climate module's schedule dialog keeps edits it should throw away. After the user has confirmed it once with OK, reopening it, changing a value and closing it with the window's close box still saves that change. Closing with the close box should discard the edit each time.

On Mono a form keeps the DialogResult from its previous showing. So after the schedule dialog (FormSheduleTemp) has once been closed with OK, closing it later with the close box probably still reports OK to the caller. The grid edit is then taken into the schedule. The dialog's OnShown already runs on every showing and fills dataGridView from the stored values. I'll reset DialogResult to None there, before filling the grid. That is the one place each showing passes through. Resetting it in the caller, or in a closing handler, would mean finding every path that opens or closes the dialog.

The existing climate round-trip test already edits the schedule through buttonShedule with an OK close. I'll extend it: after that OK, reopen the dialog, write "30" into cell [0,0], close it with Close(), and then run the same round-trip and AssertSchedule checks. If the reset works, the stray "30" never reaches the saved schedule. This pins down the earlier-OK-then-close-box order, which is the case that fails.